The goods bill action's `Pack` never gets built, so anything that reads the bill UI gets nothing back. The class is also declared across several files that clash with each other. `Pack` should return a working bill UI built from the form and the action. That UI should carry the multi-warehouse flag and the audit state from the server context, the way the SelneFen.Vch bill actions do.

Today `GoodsBillAction` is declared in several files without `partial`, and each part brings its own `pack` field and `Pack` override. In this file `Pack` just returns `pack`, and nothing I can see assigns that field, so the getter probably always yields null. Another part has an auto-property `Pack { get; }` and a `GridCalcRunner` property. Three overrides of one member cannot coexist.

I will mark every part `partial` and keep a single lazy `Pack` getter. On first read it creates a `GoodsBillUI` from `Form`, `this` and `TriggerCurrency`. It sets `_IfUseMulKtype` from `ServerContext["IfUseMulKtype"]`, treating a missing value as false, and sets `_auditFlag` when `billstate` is `已复核`. It then sets `AuditValue` to 1 or 0 to match. I prefer lazy creation over building it in the constructor because `Form` and `ServerContext` may not be ready that early. It also matches the SelneFen.Vch actions.

The duplicate `Pack` and `pack` go from this file and from the third part, along with `GridCalcRunner`. I still need to check that `pack` and `GridCalcRunner` end up declared exactly once across the parts. A test should pin down four things: `Pack` is non-null, repeated reads return the same instance, `AuditValue` follows `billstate`, and the multi-warehouse flag follows the context, including when the key is missing.